The SPSDetail dataset's REQUESTED_PROCEDURE table is missing two fields that the underlying data carries: the order a requested procedure belongs to, and its free-text description. Today, code that loads an SPS together with its requested procedure cannot read or set either value through the typed row. It has to go back to the database or use untyped column access. The typed dataset should expose both fields on the requested-procedure row. The order reference is a nullable decimal key and the description is a nullable string, so callers can display and edit them like the existing fields.

The REQUESTED_PROCEDUREDataTable in SPSDetail is built from a compact schema string passed to the TypedTable base constructor. The string is "REQUESTED_PROCEDURE_ID:d RP_CODE_KEY:d STUDY_SERIES_KEY:d PATIENT_PERSON_KEY:d", and REQUESTED_PROCEDURE_ID is the primary key. Each token is a column name and a type code. From the rest of the file, ":d" maps to decimal, and in the other datasets ":s" maps to string and ":t" to DateTime. The table then has one DataColumn accessor per column. The REQUESTED_PROCEDURERow exposes each column as a typed property, along with IsXNull and SetXNull helpers. A column that is not in that string does not exist in the DataTable at all. So the order key and the procedure description can't be carried in this dataset, even though the SQL behind it can probably return them.

The fix follows the existing pattern exactly. I'll append "ORDER_KEY:d DESCRIPTION:s" to the schema string. I'll add ORDER_KEYColumn and DESCRIPTIONColumn accessors to the table, and ORDER_KEY (decimal) and DESCRIPTION (string) properties to the row with the usual null helpers. Other options would be reading them via row["ORDER_KEY"], or a separate lookup query. Both bypass the typed surface every other column uses. They also leave the DataTable without the column, so a fill would drop the data or fail. The same kind of widening is happening alongside in other typed datasets: VWSPSLIST in SPSList, MU_CLINICAL_DOCUMENT, and the PPS table in PPSDetail. That points to one coordinated schema refresh rather than a one-off hack.

Order matters in the schema string. I'll append the new columns after PATIENT_PERSON_KEY rather than inserting them. That keeps existing ordinal positions stable for any code that indexes columns by position. The primary key argument and the relations registered in the SPSDetail constructor stay as they are. The REQUESTED_PROCEDURE to SPS relation on REQUESTED_PROCEDURE_ID is unaffected, so GetSPSRows keeps working.

On nulls: the ORDER_KEY getter goes through Get<decimal>, and probably fails on DBNull just like the other decimal keys. Callers have to check IsORDER_KEYNull first. The same holds for DESCRIPTION. Requested procedures without an order, or without a description, are plausible. So I won't claim the column is required, and I'll keep the Set…Null helpers.

What else needs a look: the SELECT that fills REQUESTED_PROCEDURE in this dataset has to actually return ORDER_KEY and DESCRIPTION. Any insert or update command built against this table also needs the new parameters if these fields are meant to be persisted. Otherwise edits would silently not save. I'll also check any serialized or XML-schema copies of SPSDetail, and any code that compares column counts. The view behind SPSList gains a DESCRIPTION and a REQUESTED_PROCEDURE_ID. That is probably related, since a list row can now point back to its requested procedure and that procedure's description.

A test should construct SPSDetail and assert that REQUESTED_PROCEDURE has ORDER_KEY typed decimal and DESCRIPTION typed string. It should round-trip values through the new row properties and confirm that IsORDER_KEYNull and IsDESCRIPTIONNull report true on a fresh row. It should check that the column order still begins with the original four. It should also confirm that FindByREQUESTED_PROCEDURE_ID and GetSPSRows behave as before.